Removing a state from a state machine leaves the rest of the machine inconsistent. Connections that pointed at the removed state should disappear, and connections to states after it should follow the index shift, so every remaining connection still leads to the state it meant.

When `StateMachineData.removeState` drops a state, the list closes the gap and every later state moves down one index. A connection only stores `targetStateIndex`, so any connection that pointed at the removed state, or at one after it, is now wrong. I suspect `removeState` does not clean this up, and I still need to check exactly what it does now. The fix belongs in `removeState` itself. It should walk every remaining state, delete connections whose target equals the removed index, and decrement targets above it. Targets below stay as they are. Making each caller patch indexes would invite the same mistake again.

The test should pin down several cases at once. One state loses one connection and keeps one that gets renumbered. Another only has its target shifted. A later state keeps a lower target unchanged and loses the dropped one. With links 0→2, 0→3, 1→3, 3→0 and 3→2, removing state 2 should leave targets "2", "2" and "0". The test also checks that `addConnection` accepts each link.